When a group owner turns off showing the member count, the chat header's group details in the shell still don't respect it. Members should see the group name with a members header that says the count is not public ("成员数未公开") rather than a number. Owners rely on this privacy setting, and group members should not learn the size of the group through the client.

The shell's group detail panel gets the group's settings when a group conversation is selected. It already responds to the allMuted setting: the composer closes when the owner mutes everyone. The showMemberCount setting that the owner can set through UpdateSettingsAsync does not appear to reach the view model yet. So the detail header probably either shows a number or nothing useful. I plan to expose a flag for whether the count is shown, PeerDetailGroupShowMemberCount, next to a text property, PeerDetailGroupMemberCountText. When the flag is false, the text property falls back to "成员数未公开". Putting that in the view model instead of the view keeps the wording testable and keeps the header in the view while only its content changes. I still need to check how the group detail is loaded and where settings are parsed, and confirm that a missing setting defaults to showing the count.

The test will create a group owned by a peer, with the shell user as a member. It then sets showMemberCount to false before the shell selects the conversation, waits until the flag reads false, and asserts both the display name "Quiet" and the placeholder text. The class summary should also list member count and links under item 53.